The segment-orientation enum uses the members I and Q, which tell a reader nothing about what they stand for. In this import code a segment's side is really "runs mostly along the x axis" versus "runs mostly along the y axis", so the names I and Q hide that meaning. Readers have to go to GetSide and IsDiagonalAngle to work it out. I want the two sides to be named after the axes they stand for, in the code and in the doc comments alike. Behaviour must not change. The aim is that the import logic and its comments read clearly.

Today GetSide puts a record's angle into a non-negative range by adding 360 to it when needed. It returns Side.Q when IsDiagonalAngle holds and Side.I otherwise. Its comment says I means within 45 degrees of the x axis in either direction. The same two members appear throughout the import routine. NarrowToExtent, OrientSegments and DropRepeatedSegments are each called once for I and once for Q. In OrientSegments, I means "reverse when StartX > EndX" and the other side means "reverse when StartY > EndY". CollectFirstVertices checks whether any first vertex has a side other than Q. Every use shows the pairing I with the x axis and Q with the y axis, but nothing in the names says so.

I'll rename the members to X and Y rather than adding a helper or comments that explain I and Q. The names then say what each side is, and every comparison reads on its face, for example "side == Side.X ? compare X coordinates : compare Y coordinates". Each mapping stays one-to-one: I becomes X and Q becomes Y. The ternary in GetSide keeps its order, so diagonal-tested angles still give the second member. The reversal test in OrientSegments keeps the same coordinate choice per side. The call order in the try block stays the same, both the pair order and the sequence narrow, orient, drop. I'll also update the doc comments on CollectFirstVertices, GetSide and OrientSegments so they name X and Y. That includes changing "kind Q" to "side Y" so the wording matches the enum.

The enum declaration lives somewhere else and has to change with this, and so does every other reference to Side.I or Side.Q in the project. That probably includes NarrowToExtent, DropRepeatedSegments, SegmentIntersect and whatever sets Vertex.Side, and I still need to go through them. If anything stores or parses the side by name or by numeric value, for example in saved config or logs, I need to keep the underlying values the same and check any string handling. Otherwise older data could stop matching.

Nothing should behave differently, so tests should pin down the existing behaviour. GetSide should still return the x-axis side for shallow angles and the y-axis side for steep ones, including negative angles that get 360 added. OrientSegments should still flip only the reversed segments of the requested side. CollectFirstVertices should still keep the gathered list only when some first vertex is not on the y side and GetTurn gives 1 for it, and an empty paths list should still produce nothing. A full import run on a known input should give identical output before and after the rename.